The player info the dance waiting room gets from the server now carries each player's state as a plain integer instead of the dance player-state enum. The ready/start button logic still compares that state directly against enum values, so it no longer builds. The behaviour should stay as it was. The host's start button unlocks only when every non-host dancer is Ready. A dancer's button toggles between Wait and Ready and shows the cancel image while Ready. A Ready player is refused when trying to become audience. All of this must keep working on the new integer state.

StateBtnManager reads PlayerInfo.state in five places. Two are the all-ready loops, which skip the host and clear isAllReady at the first dancer not in EDanceScenePlayerState.Ready. One is the button refresh, which picks m_CancelSprite when the current player is Ready. One is the Wait/Ready toggle in the click handler, which also requires the Dancer status. The last is OnAudianceButton, which shows the "Match_PrepareCannotbeAudience" tips box for a Ready player. Each of these compares an enum constant with the state field. Now that the field is an int, C# rejects that comparison, so the file has to follow the type change.

I can either cast the field to EDanceScenePlayerState at each read or cast the enum constant to int. I'll cast the constant. The field's comment ties it to the scene state values, and the scene-state enum is defined from the EDanceScenePlayerState members, so the numbers line up with the dance enum. Comparing raw ints avoids turning an arbitrary server value into an enum it might not be a member of. The outcome is the same either way: a value that matches none of the constants fails every equality test. It is then treated as not ready, the toggle does nothing, and the audience switch is allowed. That matches what the old code did for any state other than Wait or Ready.

The outgoing calls stay as they are. SceneLogic.Instance.PlayerChangeStateInSceneReq still receives EDanceScenePlayerState.Ready or Wait, so only the reads change. The host skip through bHost and the Dancer status check through IsStatus are untouched. Other readers of PlayerInfo.state in the waiting-room code probably hit the same compile error and still need a look. The same goes for anywhere the state is written locally from an enum.

A test should check the following. With a host plus dancers whose integer states are all Ready, the all-ready check passes. One dancer in Wait blocks it. A host in Wait is ignored. A dancer in Wait sends a Ready request when clicked, and a dancer in Ready sends a Wait request. Neither request is sent when the player lacks Dancer status. The cancel sprite shows only for Ready. OnAudianceButton returns after showing the tips box when the player's state is Ready, and proceeds otherwise.